When I edit a post that already has an image and pick a replacement picture, the upload succeeds and I get the "Uploaded image" toast. But when I go back to the day view, the post shows no thumbnail at all. The new image should appear in the day view straight after an edit, the same way it does after the first post. Otherwise it looks as if the picture was lost.

In GetPostData, the branch for an edited post that already has an image builds a CustomPostImage under LoadedPost.jS_CustomImageIds. It overwrites the local file at ImageStoragePath plus that id plus the file extension, so that CheckForImageOnLocal can find it, and then it shows the toast. The post object it works on is probably a fresh one that gets cached. It never receives jS_CustomImageIds, so the cached post carries no image id, and the day view has nothing to look up. The upload and the file on disk are both correct. Only the link from the post to the image is missing. The smallest fix is to assign LoadedPost.jS_CustomImageIds to post.jS_CustomImageIds inside that replace branch, next to the File.Copy. Reusing the same id keeps CheckForImageOnLocal's name pattern valid. I shouldn't generate a new id, because the comment says a replacement reuses the id. I'll also update the comment to say the cached post gets the id back.

The test should pin down the whole user path. It creates a post with a small PNG and waits for the first upload toast. Then it opens the post from the day view, which goes through GetPostData, picks the file again and saves. It waits for a second toast. Last, it leaves and re-enters the day view and expects imageImageView to appear.